Several ability scripts, including the Bolty gun-arm ability, are hard to read because their local variables and parameters have generic placeholder names like num, obj, flag, array and num2. Reviewers have to trace each use to learn what the value means, such as a time-unit cost, a mirrored X scale or the current enumerator item. I want these renamed to names that say what they hold, so the ability code can be read and reviewed quickly. Behaviour must not change at all: costs, clamping, sprite flipping, target iteration and tooltips must work exactly as they do now.

In the Bolty ability the TU cost method computes Round((TUCost / 5) * mod) * 5 plus _casterTuMod, clamps anything below 5 up to 5, and returns it. All of that lives in a local named num. The bolt-spawning coroutine also uses a local num set to -1 and writes it into the localScale x to mirror the sprite. The target sweep walks _targets through an enumerator, with the current item held in obj, coerced to Character if needed and then cast. SetAutoroboto takes a bool named flag. None of these names says what the value is, and the same num means different things in different methods.

I am renaming only. num becomes tuCost in the cost method, the -1 becomes flippedX, obj becomes current, and the parameter becomes on. I am keeping the existing structure: the explicit clamp with if, the separate local for the flip value, and the coerce-then-cast loop. Changing any of these to Mathf.Max, a literal or a typed foreach could subtly change rounding or coercion behaviour, and this pass should carry no behaviour change. Renaming the override parameter is fine because C# binds the override by signature, not by parameter name. Callers pass the value positionally, though any named-argument call sites probably still need a look.

The same cleanup covers sibling abilities (Flipkick, GetDown_Prototype, Grenade, and others) so tuCost reads the same everywhere. Where a local only aliased an array or parameter, as with array = playerArray or num = points, I drop the alias and use the original directly. In Grenade the always-true flag compared against HitCheck becomes a comparison with true, which is equivalent. Tests should pin the TU cost outputs, including the clamp to 5, and confirm that the flip still sets x to -1 and that the target sweep still skips null or dead characters while waiting per entry.